A text's PICKFROMLIST{list} should be able to pick any entry of the named custom list, but the last entry apparently never comes up. Dialogue that draws from a list should give every entry a chance, not quietly drop the final one.

In the gap tests, Util.pickFromString("Wink/Mean/Happy", '/') already yields all three options over repeated draws. The list form behaves differently. When Util.processText meets PICKFROMLIST{name}, it looks the list up in ActionRunner.customLists and picks an entry. The last entry seems unreachable, so I suspect an off-by-one in the upper bound of the random index, for example an exclusive bound that is also reduced by one. I mean to fix that bound in the PICKFROMLIST handling so it covers the whole list, and keep it consistent with how pickFromString chooses.

The test should pin down reachability of every entry. I will use a two-entry list, "Faces" with Wink and Mean. With only two entries, leaving out the last one means only Wink would ever appear, so the flaw is plain. Fifty calls to processText with a fresh DialogueInfo make a chance miss negligible. The outcomes go into a set that must equal both entries. I remove "Faces" from customLists before the assert, so a failure does not leave a global list behind for other tests.